The asset list page's code-behind does not build. Its access check and its data loading call refer to names that, inside a page class, do not reach the intended project types. The page should build, still redirect users lacking asset-management access before loading, and then fill its filters.

Page_Load calls User.Current().CheckRoleRedirect(Permission.AccessAssetManagement) and then WS.Assets.Load with the page's fields passed by ref. Inside a class deriving from GARTATRO.NoViewStatePage, which is probably a System.Web.UI.Page, the bare name User binds to the page's own User property, an IPrincipal, and not to GARTATRO.User, so Current() cannot be found. WS also needs the GARTATRO namespace to resolve, and this file may lack that import. The loader class carries the same name as the page class, Assets, which adds to the confusion.

I will fully qualify both calls as GARTATRO.User and GARTATRO.WS.Assets. I prefer this to adding a using directive, because a using cannot override the inherited User member, and the explicit form reads the same as the helpdesk actions page. The order stays the same, so the check still redirects before any table is filled. The Load signature's seven ref parameters need checking against the fields. A test should confirm the page compiles, redirects a user without the permission, and fills the type, state and scan server filters for a permitted user.